The traffic legal-protection calculator no longer compiles against the updated BiPRO/Zendelio data model. Its enumerations for cover kinds, payload classes, payment modes and legal-protection areas now use different member names, and the two trailer kinds have become a single kind. The subgroup determination and the plate-type validation in the traffic rater still refer to the old names. Please bring the rater in line with the current model so it builds again. Every vehicle kind, payload class and trailer plate type must still map to the same tariff subgroup as before.

Today the traffic cover class reads the cover kind ID (leistungsartArtId), the payload class and, for trailers, the plate type (kennzeichenart). BestimmeUntergruppe turns these into a tariff subgroup. Motorcycles map to 70, and maximum permissible weight with payload class K1, K2 or K3 maps to 30, 40 or 50. Cars map to 20, trucks to 80 and buses to 120. Trailers split by kind and plate type: chargeable trailers with plate K give 110 and with plate E give 60. Other trailers with plate Lkw give 90, and with plate Pkw or Anhänger they fall into the branch just below. Validation requires a plate type only when the cover kind is one of the two trailer kinds.

The data model has renamed these enum members. BT_ST_Leistungsart now has Zweirad, PKWOmnibusWohnmobil, Nutzfahrzeug, Omnibus and one Anhaenger. BT_ST_Nutzlastklasse uses Leicht, Mittelschwer and Schwer instead of K1 to K3. Related code elsewhere needs the same renames, for example Beitragsfrei_9, UnbebautesGrundstueck and the shortened area and traffic kind names. So the job here is a mechanical rename, with one real question attached. BT_ST_KennzeichenartRechtsschutz keeps its members K, E, Lkw, Pkw and Anhänger, and Maximal_zulässiges_Gesamtgewicht is also unchanged, so those references stay as they are.

The question is the trailer merge. Both old trailer kinds now become Anhaenger, which leaves the two-part conditions in the validation and in the kennzeichenart assignment comparing against the same value twice. That is redundant but still correct: a trailer still needs a plate type, and nothing else does. I could collapse each of those conditions to a single comparison. I would rather keep the existing shape for now so the branch structure stays recognisable, and tidy it separately.

In BestimmeUntergruppe the four trailer branches now differ only by plate type. K, E, Lkw and the Pkw/Anhänger pair are distinct values, so the branches cannot overlap, and the plate type alone picks the subgroup. One thing does change. Before, a chargeable trailer with plate Lkw, Pkw or Anhänger matched none of the trailer branches and fell through. A non-chargeable trailer with K or E did the same. Now those combinations land in 90, the Pkw/Anhänger branch, 110 or 60. I need to check whether the model still encodes "chargeable" anywhere, and whether inputs that used to fall through now get a subgroup they should not have. Probably the plate type carries that distinction in practice, but I want to confirm it.

PKWOmnibusWohnmobil is tested before Omnibus, and the name is unclear about whether it also covers buses. They are separate enum values, so each still reaches its own branch: 20 and 120 respectively. Whether the mapping of the new kinds to those subgroups is right is worth confirming against the model documentation. The other files need the matching renames as well, and any further references to the old names in the project have to be found so the build succeeds.

Tests should fix every subgroup. Zweirad should give 70, PKWOmnibusWohnmobil 20, Nutzfahrzeug 80 and Omnibus 120. Maximal_zulässiges_Gesamtgewicht with Leicht, Mittelschwer and Schwer should give 30, 40 and 50. Anhaenger with plate K should give 110, with E 60 and with Lkw 90, and with Pkw or Anhänger it should reach the branch below 90. Validation needs tests too: a trailer without a plate type should raise the missing-data error, and a non-trailer cover should pass without one.